When the "Banco Pagador" option is opened from the main menu, the bank screen's bank list does not sit in front of the bank screen. The list should come up on top of the bank screen, so the user sees the screen and its list in the right order.

Right now the branch sets Opcao1(ELop) to "BANCO_PAGADOR" and calls EvitaDUP_FrmBanco_1Banco. It then unloads the main menu, sets up FrmBancox in its reduced form with lblNome and lblMensag cleared and lblNome hidden, and only at the end calls FrmBancox.Show and Focus. If EvitaDUP_FrmBanco_1Banco is what brings up the bank list, which seems likely, that list comes up before the bank screen exists on screen. The later Show and Focus then pull FrmBancox in front of it, so the list ends up hidden behind the screen.

My fix is to show and focus FrmBancox before EvitaDUP_FrmBanco_1Banco runs. That way the list opens last and stays on top. The main menu is still unloaded after this and now goes away behind the bank screen, so I update that comment. The reduced-form setup then runs with the screen already visible. I need to check that changing those labels after Show causes no visible flicker, and that EvitaDUP_FrmBanco_1Banco does not need those labels already cleared. A manual check should confirm that the list is in front, that focus lands on it, and that the save button and payment box button stay hidden.